Temp file names built by the helper that appends ticks and a cycling counter can clash when several threads call it at once, because the static counter is updated without synchronisation. Concurrent callers in the same tick should still always get distinct names.

Right now the temp-name helper bumps the static iRandomCounter, wraps it back to 10 once it passes 99, and then reads iRandomCounter again while it builds the string from prefix, DateTime.Now.Ticks, counter and extension. Nothing guards any of this. Two threads can both read the same value before either writes, so both end up with the same number. A thread can also increment and then read a value another thread has already moved on or wrapped. Within one tick that gives duplicate names, and the existing comment even says the counter is not synchronised.

Interlocked.Increment alone does not fix it, because the wrap to 10 is a separate check-and-set. So I take a private static lock object, do the increment, the wrap and a copy into a local inside the lock, and build the name only from that local. The 90-per-tick limit stays as it is. The comment needs updating. A test can start many parallel calls and check that names made within one tick are distinct.